Two tree-search helpers in Module1 walk the dialog's tree control by item data. Before their loop, each one casts the tree control's address to the dialog type CAppForPo4851Dlg and then casts it back to CTreeCtrl at the call. This is misleading and confusing to read. The tree control should be referred to by what it is, with the search results unchanged.

Both functions take the first child handle with SendMessageW on the window handle stored at a + 464. They then loop, comparing nData (or nIndex, using <=) against TreeCtrlGetItemData for each item. The control pointer is a + 432, but it sits in a local typed as CAppForPo4851Dlg*, which is the dialog class and not the tree control. Nothing in this loop uses it as a dialog; it is only cast straight back to CTreeCtrl* when passed to TreeCtrlGetItemData. The wrong intermediate type suggests a dialog object where none exists.

The simplest fix is to drop the local and pass (CTreeCtrl*)((IntPtr)a + 432) directly in the call. The address and the comparisons stay the same, so behaviour does not change. I could keep a local typed as CTreeCtrl*, but it would be used only once per iteration, so inlining it is fine. Other helpers that use the same offset probably need the same cleanup, and that still needs a look. Any test should confirm that both searches return the same item as before for a matching value, and null or a break when there is no match.